The step that logs a user in and waits for the lobby lives in the store part of the TestGame helper, yet the tower, alchemy, carriage and tutorial tests all start with it too. A shared, general step sits in a feature-specific file under a feature-flavoured name, and that makes it hard to find and easy to duplicate. Wanted: one general lobby-entry step on TestGame that every test uses. It should keep today's behaviour: an optional user defaulting to alice, a wait for the lobby, a few settle frames. The store-specific helpers stay where they are.

Today TestGame.ToLobby sits in the partial class whose summary calls it the store part. It calls LogIn(user, "secret") with user defaulting to "alice". It asserts that RunUntil sees State as GS_Lobby and Singleton<MenuLobby>.ins.IsShown, with the message "the lobby opens", and then runs "frames 3". Nothing in it is about the store. Its callers show that: the store and bag tests, the sign-in, login-reward and order tests, the tower tests, OpenAlchemy, OpenCarriage and the tutorial setup inside TestGame itself all begin with it. The step is general infrastructure that happens to be filed under one feature.

I'm moving the step out of the store partial and giving it a name that says what it does, EnterLobby, placed with the other general steps of TestGame. The other route the code suggests is to leave ToLobby where it is and only add a forwarding alias. That would leave two names for the same thing and keep the store file as its owner, so I'm deleting ToLobby outright and updating every caller in the same pass. Any caller I miss then fails to build, which is what I want. The signature has to stay the same, an optional user string defaulting to "alice". Many tests fetch "alice" from game.Server.World and then call it with no argument, and others pass "storebag", "storegift", "tower", "alchemist" or "alice" explicitly. The wait condition and the three settle frames should probably be carried over unchanged. Several tests click MenuLobby buttons straight after entering, and the tutorial setup adds its own "frames 5" before clicking OnMission.

ToLobbyWithMobage stays in the store partial for now. It is a separate path for a TestGame made with mobage: true, and its name and placement are a question for another time. I still need to check where LogIn and RunUntil live, so that the new home of EnterLobby can reach them. I also need to search the rest of the test project for remaining ToLobby( calls beyond the files I already know about.

No new test is needed, because the existing suites are the check. Every store, bag, sign-in, order, tower, alchemy, carriage and tutorial test goes through this step. They should pass unchanged, still reach the lobby as the expected user, and still fail with "the lobby opens" if login breaks.